When the barriers page first appears, a server answer that arrived before the page was shown is never applied, so the tree can stay stale. Pull to refresh also only re-applies local data instead of asking the server right away. Both should reflect the server's current state promptly.

Today InitializeAsync in MainViewModel has two branches. The first-appearance branch, whose tree the constructor builds, only restores the scroll position by sending ScrollToAddress when _state.TopIndex > 0. It never calls RunSync, so a sync that finished before the page appeared is not applied until the next one completes. I will add RunWork(RunSync) to that branch too. The claims view model and FCMLogViewModel get the same first-open sync, so all three pages behave alike.

In the pull-to-refresh handler, the code bumps the rotation, refreshes cameras for _firstIndex.._lastIndex and queues RunSync, but it does not ask the server. I will call _addressService.CheckSync(true) before RunSync so the query goes out now and does not wait until the next one is due. IsRefreshing still clears right away, because the work runs in the background. A test should open the page after a sync has already completed and check that the tree shows the server's data without a further refresh.